Zone syncing for a city has two problems. It fetches districts from a hard-coded Divar address, so the configurable Divar API address used elsewhere in the app is ignored. Its database updates also write to column names that do not match the current schema of the Divar, estate and customer-communication tables: zone and city names and the province/state id. As a result, renames and district moves fail or leave stale data. Syncing should honour the configured API address and update the correct columns.

Right now the district fetch calls a fixed URL built from the Divar host plus `/v8/places/cities/{cityId}/districts`. The new crawler class, `EstateSubscription.Classes.DivarCrawl`, exposes a static `apiUrl` that reads the local setting `divar_api_url`, falls back to the public API host and trims a trailing slash. I'll build the zones request from that same value. Then one setting redirects every Divar call, for example to a mirror or a test server, and the two paths can't drift apart. Because `apiUrl` already trims the slash, I can append the path with its leading slash as it is.

The update statements are the other half. Renamed zones write `zone_name` on `DivarModel`. Moved zones set `estate_province_id` on both the estate and customer-communication tables, and `province_id` and `city_name` on the Divar table. The crawler stores the Divar columns under label/state naming, so I'll switch these to `zone_label`, `estate_state_id`, `state_id` and `city_label`. The filters stay as they are: `estate_zone_id` and `estate_city_id` on the estate and request tables, `zone_id` and `city_id` on the Divar table. I still need to check the migrations and models to be sure those column names really exist, because a wrong one only shows up at runtime.

A test should do two things. It should point `divar_api_url` at a local stub and confirm the districts request reaches it. It should also confirm that after a sync with a renamed zone and a moved zone, the label, city and state columns hold the new values. Rows already in the target city must stay untouched.